When a delete, insert or update of a data model record fails on the server, the record stays marked as processing for good. The error surfaces, but the object still reports IsProcessing as true, so anything that waits on or is disabled by that flag stays stuck. The user cannot retry without reloading. A failed operation should leave the record in a usable state: no longer processing, still holding its unsaved changes, and with the error still reaching the caller as it does today. This applies to every generated data model, not just one.

In this model the delete, insert and update paths all follow the same pattern. They build a WebCommand, run ExecuteNonQuery or ExecuteScalar, and in the result callback call result.ReadResult() before updating state. On delete, the callback then sets RowState to Deleted, clears IsProcessing and clears IsDirty. On insert, it converts the scalar into Id, copies _current into _original, sets RowState to Inserted and clears IsProcessing. Update does the same with the saved snapshot. Each callback clears IsProcessing only after the read has succeeded.

That ordering is the cause. ReadResult probably rethrows whatever error the server sent back, and on insert Convert.ToInt32 can also fail if the scalar is not a number. Either failure leaves the callback early, so IsProcessing = false never runs and the flag stays true. The exception still propagates, so the caller learns that something went wrong, but the object is left claiming an operation is in flight.

I want the smallest change that fixes the flag without changing anything else. I will wrap only the read, or on insert the read plus the conversion, in a try/catch that sets IsProcessing to false and rethrows. The rethrow keeps error handling the same for whoever currently catches or reports the failure.

I considered a try/finally around the whole callback body. The success path already clears IsProcessing at a deliberate point, after RowState and _original are updated, and moving that point could change what observers see when the flag's change notification fires. Only the failure path is broken, so a catch that does not touch the success path is the narrowest fix. I also considered swallowing the exception and reporting the error through the callback, but that would change the contract for every caller, and it is not what I am trying to do here.

On failure, RowState, IsDirty, _original and Id keep their previous values. That is what I want: the record still looks modified and unsaved, so a retry can simply submit it again. If the insert's conversion fails, Id is never assigned, so a half-set value cannot leak out. The catch covers only the read and, on insert, the conversion. If a later statement in the callback throws, such as the user callback, it is still not covered, and I am leaving that as it is. The same pattern has to go into every generated model class that uses these callbacks. Several of them name the command variable differently or assign _current.Id instead of Id, so each one needs its own edit in its own style. I probably also need to check whether the generator template produces these files, so that newly generated models get the same handling.

A test should use a command whose result throws from ReadResult for each of delete, insert and update. It should assert that the exception still reaches the caller, that IsProcessing is false afterwards, and that RowState, IsDirty and Id are unchanged. For insert, a second case should return a non-numeric scalar to check the conversion failure. A success-path test should confirm that RowState, _original and IsProcessing end up the same as before the change.